Attachment uploads and downloads interfere with each other when more than one runs at the same time. The client keeps each exchange's response and error in shared state, so one request can overwrite another's outcome. The user then sees the wrong success or failure, or the wrong attachment/point is updated. Each upload or download should report its own result reliably, even when several are started together.

The upload and download methods on the singleton AttachmentHttp both call SendRequestAndGetResponse, then read the outcome from shared result and ex fields, probably inherited from BaseHttp. Finally they invoke delegateHandle: with model.AttachId, model.PointId and ex for uploads, and with ex for downloads. Those fields hold only one exchange, and every await lets another call start. A second call can therefore overwrite result or ex before the first call reads them. Then the UI callback fires with the other request's data or error.

Moving result and ex into locals would be the cleaner fix, but the field-based pattern lives in the base class and probably other clients use it. So I serialize the calls in this class with a static SemaphoreSlim(1, 1), taken with WaitAsync so the UI thread is never blocked. The early-return guards that come before the request stay outside the lock. Everything from the send through the delegate invocation sits inside try/finally, so an exception still releases the semaphore. Holding the lock across the callback keeps ex stable while the UI reads it. The cost is that attachments transfer one at a time. A test should start two overlapping calls, one failing and one succeeding, and check that each callback gets its own outcome. It should also check that a thrown exception does not leave later calls waiting forever.